Several local variables in the Office Win module have misspelled names: "inserFieldFieldCommand", "ppropertyEditor", "detailViewRibbonFomr", "nestedComptroller" and "sourItemLink". The typos make the code harder to read and search. They should get correct, readable names, with no change in behaviour.

In this command's ExecuteCore, when the member found by FieldArgument is a binary image, the code builds an InsertFieldCommand with an "INCLUDEPICTURE dbimg://" field code, sets its CommandSourceType and executes it. The local holding that command is called inserFieldFieldCommand, which is both misspelled and doubled. I'll rename it to insertFieldCommand. That name says what the object is and matches the type. It is a method-local variable, so nothing outside ExecuteCore depends on it, and the field code, CommandSourceType and Execute call stay as they are. The else branch calling base.ExecuteCore is untouched.

The same cleanup covers the other files. In the spreadsheet ribbon code, ppropertyEditor becomes propertyEditor. detailViewRibbonFomr becomes detailViewRibbonForm, and nestedComptroller becomes nestedController. sourItemLink gets a correct name too. Every use of each renamed local has to change together, or the build fails. The compiler will catch any use I miss. No new test is needed, since behaviour is unchanged. A normal build plus the existing tests are enough to confirm it.